Several event calls pass form-type constants as event IDs, such as TYPE_REPORT and TYPE_AS_RANKUP_TOWN_AUTO. The numbers happen to match, but the names are misleading. Renumbering the form types would also silently fire the wrong events. The event calls should use their real event numbers, with current behaviour kept, so form types and event IDs can change independently.

ExecEvent takes an event number, but in four places this form hands it a form-type constant. These are the discovery report, which passes TYPE_REPORT, and the activity start, which passes TYPE_ASSO_CHALLENGE_TOP. The rank-up path passes TYPE_AS_RANKUP_TOWN_AUTO and TYPE_AS_RANKUP_TOWN_ANIME. The form constants only coincide with the intended event IDs. The same reuse shows up elsewhere, where TYPE_AS_RANKUP_TOWN_ANIME serves as a y coordinate of 74, so those files get the same cleanup. I write the literal event numbers 117, 66, 73 and 74, which are what these constants probably evaluate to now, so nothing changes at runtime. I do not invent a parallel set of named event constants here. The event table's numbering is the real key, and new names would just repeat the same number.

Some uses are genuine form types and stay as they are: the comparison of type_ with TYPE_APLAN_TOP_NEWVER_P2 and new SubForm(TYPE_ASSO_CHALLENGE_BONUS). I still need to confirm each literal matches its constant's current value before I swap it. A test should check that the discovery report, the activity start and the rank-up path each fire the same events as before.